The P3R types files carry many `using` directives for Core namespaces that no longer exist or are unused. They produce build errors or warnings and make the headers noisy. The imports should match what each file actually references, so the project compiles cleanly against the current Core layout.

This file imports a long list of Core namespaces. These include Snowflakes, Types.Structs, the FName and OldUnrealArray namespaces with their Interfaces, Unknowns, Unreal.Structs, Delegates, Files, Multicasts and PEData. It probably only needs Unreal.Common, the Factories namespaces, Types.Interfaces, and the two System.Runtime namespaces for interop and compiler services. Several of the others look like leftovers from an older Core layout. If Core no longer defines them, each one is a compile error. The rest are unused imports that clutter the file. I'll cut the header down to the set that still resolves and is referenced. A blanket global-usings file would hide the real dependencies, so I'm not doing that.

The sibling P3RTypes files need the same cleanup. Dropping Signatures, Structs, Ksys, Kismet, Mathematics and the Shared.Interfaces imports still needs checking file by file. Some files that use UE5_4_4 types or the factory interfaces now need those imports added explicitly. The check is simply a clean build with no unresolved-namespace errors and no unused-import warnings.